The gauge and indicator code in MarketView is still written against helpers and models the app is moving away from. It uses the old float-validity check, old bar and strategy-step members, and a debug logger whose argument order differs between two catch blocks. The sibling view models are being moved onto the current business-server and data-manager APIs, so this code needs to follow them. Gauge data, prediction extras, strategy state and tooltips should keep working on the current types. Errors should go through the shared error logger. A gauge with arrows turned off should show circles rather than no marker.

This code builds several things. One is the per-point value holders, where a NaN or infinite primary value gets its index but no prediction extras. Another is the min/max pair filter over items that have a triple-cross placeholder. It also computes the last strategy state for a bar and fills the gauge validator and tooltips. Today all of this depends on members that the surrounding view models no longer use. These are FloatUtil.IsReal, bar.BarTimeStamp, the step's ShortScoreValue, LongScoreValue and TradeAction, a local DebugLog, and the NullOrEmpty extension. The other view models are already moving to BusinessServer, BarHelper, the data manager and plain property access, so this one has to come along.

For the number checks I'm swapping in ValueHelper.IsNumber at all three places: the primary value, the prediction epoch and the predicted value. The comment promises that a NaN or infinite point gets its index but no prediction, so IsNumber must reject both NaN and infinity, as IsReal did. I still need to check that in its implementation. The truncating int casts stay as they are.

The predicate method groups move to the shared DelegateCache.Instance. That affects HasTripleCrossPlaceholder, GetTripleCrossCount, IsNotBaseAbbreviationK, IsStrategyStepEnabled, IsValueFlag, HasAbbreviationL and HasAbbreviationM, and another view model already uses the same cache for IsActiveChartItem. Keeping the predicates in one shared instance seems better than redefining them as private methods in each view model. The ordering stays ascending by count, and SecondItem is still the last match. The lookup of the bar's position now uses bar.StartTime. Its arithmetic is unchanged, including the case where IndexOf returns -1 and the result equals Count.

The strategy tuple is the part I'm least comfortable with. Under the new step model I read Price, StopLoss and Action == TradeAction.Buy in place of the short score, long score and Long action. The positions in the tuple stay the same, so callers still receive two floats and a bool, and with no enabled step the result is still NaN, NaN, false. But those values are now a price and a stop loss, not scores. The comment above this still talks about scores, and the callers that store the values as strategyStateShort and strategyStateLong still need a look to be sure they read them correctly.

In UpdateGauge, turning arrows off now gives GaugeItemShape.Circle instead of None, so items still show a marker. Validator.Items becomes a plain array built from itemsToShow. I need to confirm that the binding on the gauge side does not depend on collection-change notifications. Both catch blocks now call ErrorLogger.LogError(ex, "BuildGaugeData"), which removes the mismatched argument order between the two old DebugLog calls. The unavailable rule is unchanged: the gauge is unavailable if the indicator is, or if no shown item passes the value-flag predicate. The tooltip check becomes string.IsNullOrEmpty and behaves the same way.

A test should cover four things. First, a point with a NaN or infinite primary value gets only its index. Second, a real primary value with a NaN epoch gets the predicted value but no epoch. Third, with no enabled step the tuple is NaN, NaN, false, and with a Buy step the bool is true. Fourth, with ShowArrows false the shape is Circle, and with no shown item passing the value flag the gauge is marked unavailable.